Long play sessions keep piling up audio resources. Each positional sound effect and each background-music switch leaves behind an unreleased sound cue, so memory grows the longer the game runs. Finished effects and replaced music tracks should be released promptly, with playback behaving as it does now.

Right now the sound-effect path builds a PositionalSound with its last constructor argument set to false, adds it to _sounds and plays it. That flag probably controls whether the sound cleans up its own cue. I need to confirm in PositionalSound what true does before flipping it. I also need to check that whatever later prunes finished entries from _sounds does not free the same cue a second time. On the music side, the BGM routine sets _currentBGM, calls stopBGM(), then overwrites _bgm with a fresh musicBank.GetCue result. The old cue is stopped but never disposed, so every track change leaks one.

I will dispose the old cue after stopBGM(), so it is never freed while still playing, and guard it with a null check for the very first track. One edge needs a look: if GetCue throws inside the try, _bgm would still point at the disposed cue, and later stopBGM or dispose calls would touch it. A test should switch BGM repeatedly and check that only one live cue remains. It should also play many positional effects and check that their cues are released once they finish.